The client class no longer builds. Its partial files disagree about the names they use: some refer to a base-URL field, GET/PUT helpers, a subscriptions-by-order lookup and a site-URL property under spellings that the class does not declare. Each file also handles HTTP calls in its own way. I want one consistent set of names across the class, so the lookups for products, subscriptions and orders compile and behave the same way. Every call should go through a single request path that retries on rate-limit and server errors. This matters because nothing can ship until the class compiles.

Right now this file builds its product, subscription and order URLs from `_apiBaseUrl` and fetches them with `GetAsync<T>`. The class field is actually named `apiBaseUrl` (no underscore). It is set in the constructor to the site URL plus the custom `garbebex/v1` route. The subscription search calls `GetSubscriptionsByOrderIdArrayAsync`, while a sibling file calls `GetSubscriptionsForOrderAsync` for the same job. Other partial files use `PutAsync`, `WooCommerceUrl` and `ConvertStatusToString` in the same loose way. The class is split across files that each assumed slightly different member names, so it does not compile.

I am adding one private helper, `MakeRequestAsync<T>`, alongside the fields. It takes an endpoint, an optional method and an optional payload. Absolute URLs go through unchanged. Relative ones are placed under `apiBaseUrl`. It retries 429 and 5xx responses with doubling delays up to `maxRetries`. Any other failure throws `WooCommerceApiException` carrying the status code. I prefer one helper with a method parameter over keeping a separate GET and PUT helper for each file. A single helper gives every lookup the same retry and error behaviour, and the PUT call sites in the status-update file only need `HttpMethod.Put` plus the payload. In this file, every fetch becomes `MakeRequestAsync<T>` against `apiBaseUrl`, and both the primary and fallback order searches use `FindSubscriptionsByOrderAsync`. That keeps one name for the lookup that the other lookup file will also call.

The URLs here are already absolute, because they start from `apiBaseUrl`, which begins with the site URL. So they pass through the helper untouched, and the paths stay what they were. The not-found handling around the order fetch relies on `ex.StatusCode == HttpStatusCode.NotFound`. A 404 is neither 429 nor 5xx, so the helper throws immediately instead of retrying, and that catch keeps working. An empty success body yields `default(T)`. The existing null checks on `product`, `sub` and `fallbackOrder` still cover that case. The fallback to `orderId - 1` still swaps the effective order only when it actually yields subscriptions.

The riskier spot is `PopulateSubscriptionDataAsync`. The calls currently pass `includeProductName: false` so that the `LookupProductName` assigned just before is not replaced. The method probably now takes four positional flags. I pass `false, true, true, true`, because the parent order has already been attached, so the first flag skips re-fetching it. I still need to read what the other three flags populate. Specifically, I want to confirm that none of them writes `LookupProductName`, or the product name chosen during matching would be lost. Both call sites, the single-line-item match and the general path, need the same treatment.

Beyond this file, the other partial files need the same renames. `PutAsync` becomes `MakeRequestAsync` with `HttpMethod.Put`. `WooCommerceUrl` becomes `SiteUrl`. The status label function gets its real name. A new `baseUrl` field for the `wc/v3/` REST base is needed for the code that already concatenates onto `baseUrl`. Probably any remaining references to the old helper names elsewhere in the project need a search too.

Tests should pin several things. A 404 on the order fetch still produces the not-found result rather than being retried. A 500 or 429 is retried and then surfaces as `WooCommerceApiException` once retries run out. The fallback order is used only when it returns subscriptions. After a product-name match, `LookupProductName` still holds the matched name once population finishes.